When this skill fires, its projectile points the wrong way. The angle is worked out from the screen-space tap position against pos1, which is probably a world-space point. It should use the tap's world position so the shot faces where the player tapped.

Right now the code turns the tap point `temp` into `worldPos` with `Camera.main.ScreenToWorldPoint`. The angle, though, still comes from `temp`: it takes `Mathf.Atan((pos1.y - temp.y) / (temp.x - pos1.x))`, scales by 57.29578 to get degrees, and then adds or subtracts an offset depending on the sign of `temp.x - pos1.x`. `pos1` is probably a world-space position, so this mixes pixel values with world units. The direction comes out wrong, and the branch on the x sign can flip depending on screen resolution.

I'll switch both the atan inputs and the sign test to `worldPos`. That way they stay consistent, and the existing -90 and +10 offsets keep their meaning. I'm leaving the Atan formula as it is rather than moving to Atan2 or a lookat. That's a bigger behavior change, and the offsets are probably tuned to it. One known edge remains: when `worldPos.x` equals `pos1.x` the denominator is zero, the same as today. A check should confirm that taps left and right of the hero give sensible rotations at different resolutions.